The XML helper's SerializeObject and DeserializeObject swallow failures. A failed serialization returns an empty string, the same as a null input, and unparsable XML yields a fresh default object. Callers cannot tell bad input or a failed round trip from a legitimately empty case. Failures should surface as exceptions instead.

Right now both helpers wrap their work in a bare catch. SerializeObject returns string.Empty on any exception, and DeserializeObject returns new T(). The existing comments already admit the problem: an empty result never proves anything. For the claims flows, malformed XML should show up as an error, not as a blank object that quietly moves on. I keep the null and empty-input shortcuts as they are, because returning empty or a default for "nothing given" is a reasonable contract. Only the exception path changes, so the catch blocks rethrow.

I use a bare throw rather than wrapping, so the original exception type and stack trace reach the caller. The comments need rewording to describe the new split between empty input and failure. Callers that relied on the silent fallback will now see exceptions, and those call sites still need a look. A test should check two things: null or empty input still gives the empty result, and malformed XML passed to DeserializeObject throws instead of returning a default.